After a sale is inserted, the method that creates it reconnects and runs a second query on VendaC only to read back the code the insert already returned. That query reuses the shared command with the insert's parameters still attached and leaves a reader open. I want the method to return the new sale's code straight from the insert. The unused helper for the highest ContaReceber code should also go.

The insert already gives back the new identity as `codigoNovo`. After `conn.desconectar()`, the method calls `conn.conectar()` again and adds `@CodigoNovo` to the shared `comando`, which still carries the insert's parameters. It then selects `Codigo from VendaC where Codigo = @CodigoNovo` and returns that same value, or "0" if no row comes back. This costs an extra round trip and stacks one more parameter on a reused command. It also opens a `SqlDataReader` that is never closed and leaves the connection open after the method returns. The read-back can only repeat what we already hold. So I will return `codigoNovo` right after disconnecting. The earlier failure path that returns "0" stays as it is. The one lost case is a fallback "0" when the row can't be found again, and that should not happen for an identity the insert has just produced.

While here I'll also remove the private `buscaCodigoReceber`. It has no callers left, and it carries the same pattern: a redundant `conectar` and a reader that is never closed. If the build still passes, nothing depended on it. A test should create a sale and check that the returned code matches the VendaC row it inserted, and that the failure path still gives "0".